This data-access code has two readability problems. The loop that builds OR conditions from an array of blog IDs names its index `id`, which reads like a blog ID. The blog-loading code also has a redundant cast to `IOdbClass`. Tidy both so the intent is clear, without changing behavior.

The query builder adds an AND condition for `ids[0]`. It then loops from 1 up to, but not including, `ids.Length`, adding an OR condition for each element. The loop variable is called `id`, so `ids[id]` looks as if a blog ID is being used to index the ID array, which is confusing. Renaming the variable to `index` makes it clear it is a position in the array. The bounds and the conditions stay exactly the same.

In the load path, `blog` is already typed `Blog`, and it is probably declared to implement `IOdbClass`. That would make the explicit cast to `IOdbClass` redundant, so a plain implicit conversion is enough. I should confirm `Blog` really implements the interface, because otherwise the code won't compile. Both edits are cosmetic, so no other code needs to change. Existing tests covering multi-ID loading and the transaction join should keep passing as they are.